The Nexus session and authentication code has several names that don't match what they hold or do. One coroutine name repeats "PID" twice. The loop over teacher groups calls each element a user. The administered-teacher login takes a parameter named as an ID, but it is sent as the username. Several locals are assigned once and used once, and they add nothing. Clean this up so the code reads accurately and the next person is not misled. Runtime behaviour, request payloads and data written to the server must stay exactly the same.

The code works, but the names get in the way. After reading the instance id, the coroutine that is started is called ReadPIDServerPIDExtraData. The duplicated "PID" looks like a typo next to ReadServerExtraData. In the group parsing, each JObject from requestGroup is bound to requestUser, yet it is turned into a TeacherGroup with an id field. IEAuthAsAdministeredTeacher takes administeredId but puts it into authData under "username". Anyone calling it could easily pass an id where a username is expected. My fix is to rename: ReadPIDServerExtraData, groupToken, and administeredUsername. These names describe what the values actually are.

There are also small single-use locals to inline. urlServer is only read once, to build the refresh-token URL, so I can use nexusVars.urlServer directly. In ChargeConfigParticipantUser, the request local only exists to reach downloadHandler.text, so I can read nexusRequest.UWebRequest directly. Both the property and the field are read at the same point in the coroutine, so the evaluation order does not change. I prefer this to keeping the locals, because they give no name that the expression doesn't already give. The same kind of tidying fits the neighbouring files, so I am doing it there too. In one file, an unused studyId local is dropped. In the session-data file, the timestamp strings and currentDate are inlined. LoadProtocol writes straight into currentProtocol through out. The redundant (object) cast in the parameter converter goes, but I should confirm the ternary still types the same way after that. If it doesn't, the cast has to stay.

The coroutine rename is private, so the only thing to update is the StartCoroutine call. It is started by passing the IEnumerator the method returns, not by a string name, so renaming it is safe. The renamed parameter of IEAuthAsAdministeredTeacher could affect callers that use named arguments. I should search for any call site that passes administeredId: and update it.

Since behaviour should not change, a test should capture the outgoing auth payload for the administered-teacher login. It should confirm that "username" carries the passed value and that instance, appId and api_key are unchanged. It should also check that the refresh call still targets urlServer plus "/authentication/token/". Finally, a sample config with groups should still produce the same TeacherGroup list.